When a synced folder is renamed on Mono/Linux, the info files under it no longer get their stored path keys updated. The paths arrive with '/' separators, while the stored keys use '\' separators. After a rename, the stored keys should point at the new location on every platform, so the folder keeps syncing correctly.

Right now the rename handling moves the directory from `from` to `to`. It then builds `oldKey` and `newKey` by trimming trailing backslashes from `oldPath` and `newPath`, appending one '\', and escaping '=', '[' and ']' as "*?", "*<" and "*>". Next it walks every `userID + "_-10000_info.eeesync"` file under `to` and rewrites those keys. The stored keys are backslash-joined. Under Mono the paths carry '/', so `oldKey` probably never matches what the info files hold, and the rewrite does nothing. The `TrimEnd('\\')` also fails to strip a trailing '/'.

I will turn `Path.DirectorySeparatorChar` into '\' before trimming and escaping, so the keys take the stored form. On Windows this changes nothing. I prefer this to switching the stored form to the system separator, because other code writes PATHKEY with '\'. Those other writers need the same conversion. A test should rename a folder on Mono and check that the info files' keys hold the new '\' path.